Right now there is no end-to-end test for the room lottery, which draws once ten lottery fish are caught. Writing one needs the room helpers to be usable from another test class. Fish shooting also has to be fast enough to catch ten fish, and not just to land one hit within a fixed 40 seconds.

The new lottery test in another class needs to get into a room and shoot fish the same way RoomTests does, but Enter and ShootFishUntil are private statics. I'm making them internal so EggDuobaoTests can reuse them instead of copying the hall-to-room steps. Today ShootFishUntil uses Ask for one touch, which waits for a scene round-trip, and then stops after the first fish in range on each poll. That is fine for one hit but far too slow for ten lottery fish. So each qualifying fish gets a plain Type touch and there is no break, which means every visible fish above the gun gets touched per pass. The timeout becomes a parameter that still defaults to 40, so existing callers keep the same behaviour and the lottery test can ask for 120.

GameRun.WaitFor gains an optional poll interval that still defaults to 500 ms, and Ask polls every 20 ms, so each query returns sooner. The test should pin down that the draw is refused before ten fish, that 10028 is sent and 10029 is not after ten fish, and that the chosen shell and the reward dialog show the server's prize.